The configuration-building code has fallen out of step with the shared enum definitions. It still refers to PagingActivitySource.LocalChannel, DeviceType.ESCORT, the four EscortSun* values of LogicOutputEventType and TimeoutTypes.Paging. The revised enums appear no longer to define these members. The file also carries several using directives it does not need. The code should build against the current definitions again. Device type and event values should be classified as before under their present names, so the configuration blocks sent to devices stay correct. The unused imports should go.

Today this code decides a good part of each device's configuration from enum values. For a paging-activity logic event, it casts the device to VO4 when the source is PagingActivitySource.LocalChannel. For control outputs on a device of type DeviceType.ESCORT, it takes logicEventId directly from the output's LogicEventType when that type is one of four time-of-day event types. When it gathers the paging timeout block for a paging device, it adds the first ConfigBlockTimeOut whose TimeoutId is TimeoutTypes.Paging to the GUID list and then stops. That timeout loop appears twice, and both copies need the same update.

The enums these checks depend on have probably been revised, and the same kind of realignment is happening in neighbouring configuration files. So the job here is to point each comparison at the member that now holds that meaning. The paging source becomes AudioOutput, the device type becomes GPIO1, the four output event types become BarrierGatewayFault, SystemTrouble, AudioSystemFault and SystemInAlarm, and the timeout id becomes PageDuration. I am not adding a translation layer or keeping the old names as aliases. This file should speak the current vocabulary directly. The stale imports (TTSWrapper, AudiaFiles, BusinessLayer.Utils) come out in the same pass.

The most delicate point is the control-output switch. There, logicEventId is a raw uint cast of the enum value and goes straight into the block. Whatever numeric values the new members carry are exactly what the device receives, so those values need checking against what the device side expects. The comment above that switch still talks about escort units and time-of-day events, and it deserves a second look so it matches the new branch. If any timeout blocks exist, one of them still has to carry PageDuration, or the paging timeout block is silently left out.

A test should build a VO4 with a paging-activity event whose source is AudioOutput and check that the VO4 branch is taken. It should confirm that a GPIO1 device with each of the four listed output types gets logicEventId equal to the cast value, and that other types do not. It should also check that exactly one PageDuration timeout block lands in the GUID list in both places that gather it.